The capture reader does not set up most of its working state when it is created. Opening a second capture in the same session carries over the previous read's counters, cache and record index files. The temporary index files are also not kept apart for two copies of the program running at once. Decoding also needs a dependable way to find which protocol follows a given parent, either by the parent's value or by signature, once the protocol definitions are loaded. Every read should start clean, and child protocols should be found consistently.

Right now the reader's constructor fills in the global header (Reserved, HeaderFlags, LinkType = 1) and then stops. The record buffer, the eight protocol entries, the match table, the field index, the protocol rules, the scratch builders and buffers, the base time and the temp-file handles are left to whatever code touches them first. When a file name is given, the open path resets ErrorCount and WrittenCount and builds the FileStream and BinaryReader. It does nothing about the record index files, the counters or the cache table, so a second capture probably starts on top of the first one's state.

My fix is to have the constructor build everything once. That covers the RecordBuffer and its eight fields, eight ProtocolEntry values plus a spare candidate, a 200 × FieldCount MatchTable with each field reset, the FieldIndex entries, a single ProtocolRule, and the byte buffers and StringBuilders. ProtocolEntry looks like a struct, so it needs its own initializing constructor taking a dummy int. That constructor allocates Block, Extra, Signature, six ProtocolSlots, six Flags and a fresh ProtocolDefinition, and leaves the labels, Selector and links null.

The per-read files go into one routine that I call both from the constructor and at the start of every file open. It creates ph0 and ph1 under the startup path, with the process id appended so that two running instances never share a file. It opens each one with a write stream (buffer size 1) and a separate read stream, both under FileShare.ReadWrite. The tiny write buffer means anything written can be read straight back through the reader. The same routine zeroes ExtendedOffset and makes new Counters and a new CacheTable. If indexWriter already exists it first calls CloseTempFiles. I need to check that this routine exists and closes all four streams. Otherwise FileMode.Create on a file that is still open will fail.

For the parent-to-child lookup, the codebase already stores parent names in each entry's Slots, so I build a Hashtable from them. It is built once after the definition files are read, at the point where binaryReader3 is closed. Building it up front is better than scanning the protocol entries every time a child has to be resolved during decoding.

The table walks indices 0 to 3999 and skips entries with empty names. For each entry it reads up to six slot labels and stops at the first empty one. Slots 0–3 that have their Flags bit set are signature matches. They get the key parent + "?" + n, where n counts upward separately for each parent name, in index order. Every other slot gets the key parent + Code. If two entries produce the same key, the later one silently wins, and I accept that for now. A companion helper opens an entry by the referenced name. If that fails, it keeps the name and clears the definition state so the caller still has a usable entry. I still need to confirm that an Open overload taking a name and returning bool exists.

A test should open two captures one after the other in the same instance and check that the counters and cache are empty at the start of the second. It should check that the temp file names include the process id. It should also load a small definition set with two signature children and one value child under the same parent, and assert the keys parent?0, parent?1 and parent+code.